With several Fendezo USB DMX interfaces attached, opening a device by serial number never finds the right interface. Querying the serial parameter always returns the first device's serial. Merely testing a Startbyte value also changes the stored startbyte. Each instance should bind to, and report, its own device, and a test should leave state untouched.

The constructor loops over FendezoWrapper.GetInterfaceList() and compares the int serialno to metadata.SerialNr with Equals. SerialNr is probably a string, so int.Equals(object) never matches and _instc is never set from the loop. Converting serialno to a string before comparing is the smallest fix, and it keeps the metadata type as it is. Parsing SerialNr to an int would fail on non-numeric input, so I prefer the string form. The serial getter sends DHC_SERIAL with no device offset, which means it always addresses the first interface. It needs _instoffset added, the same way the wrapper's probing uses offset plus DHC_SERIAL.

The test path for Startbyte currently writes _startbyte. That matches its own comment, but a test should not store anything. I drop the assignment and leave the range check alone. The sibling drivers need the same cleanup for their startbyte and language tests. A test should check that the right instance is bound with two serials, that the serial query reflects the offset, and that a passing test leaves _startbyte unchanged.